Journal nature checks across the accounting code compare JNL_NATURE against bare integers such as 0, 1, 2 and 3, so readers cannot tell which journal type is meant. The checks should name the journal nature instead, so intent is clear and mistakes are easier to spot.

In the ledger routine, each line's label is scanned for a leading "dd/MM/yyyy" report date through ExtraireDateReport. This happens only when ligne.JNL_NATURE equals the literal 0. The comment already explains that this applies only to journal nature 0, but the code does not say what nature 0 is. Other parts of the accounting code compare the same field against 1, 2 and 3 for purchase, sales and treasury. I want every one of these checks to use the BRIDATOEnumJournalNature values, cast to int because JNL_NATURE is an int, so all call sites agree. Here nature 0 is the opening-balance journal, so the check becomes ANouveau.

The behaviour has to stay exactly the same. That holds only if ANouveau really has the value 0, so I need to confirm that in the enum before switching over. A test should show that a nature-0 line with a dated label still has the date pulled out and shown, with sorting still based on the entry date, and that lines of any other nature keep their label as it is.